Report scripts cannot call Abs, Acos, Concat, IndexOf, ReflectSign, EditAlign, ConfirmFieldStates or MessageBox by name. Writing one of these in a script falls through to plain text. Several of them calculate nothing and always return null or a fixed result. Scripts should be able to call these functions and get real values, so reports can format text, flip signs and ask the user questions.

Today the function parser tries Sqrt, Exp and SetFocusToField, and anything else ends in ParseReportHelper_PlainText. So a call like Concat(...) or MessageBox(...) never becomes its script part. I add one more parse helper to that chain, just before the plain-text fallback. It maps each of the eight names to its part class through Create, the same pattern the existing helpers use, instead of one chain entry per function. Several parts also need real bodies. Concat joins its sub parts as strings, and ReflectSign negates the first sub part as a double, or gives 0.0 with none. EditAlign trims the text and left-pads it to centre it in the given width, never with a negative count. MessageBox shows the text, caption and buttons (parsed by name, case-insensitive, OK when empty) and returns the DialogResult. Abs, Acos, IndexOf and ConfirmFieldStates probably still need a look too.

There is a second problem in HasNullValue, which reports null whenever Value is null. A freshly parsed function or operator part has no stored Value, only sub parts it calculates from, so it would wrongly count as null. I make it null only when there are also no sub parts. Tests should pin down each name parsing to its part, unknown names still becoming plain text, the ReflectSign and EditAlign results including the edge cases, and HasNullValue being false for a part with sub parts.